When a wave reader is opened a second time on a different file, the earlier format block is freed, but the first file stays open. That leaks a handle on every reopen and keeps the first file locked, so it can't be rewritten or deleted while the reader lives. Reopening should fully let go of the previous file, so a reader can be reused cleanly across files.

Right now OpenWaveSoundRead checks whether the reader's first field (the format pointer) is non-zero. If it is, it deletes the format block and zeroes that field before opening the new file. It never closes the file opened before, so that handle is probably orphaned when the new one takes its place. The fix is to call CloseWaveSoundRead inside that same branch, before the format block is freed. That reuses the existing close path rather than tearing down the file state by hand. I'll update the doc comment to say both the file and the format block are released. Gating on the format pointer seems right, because a prior successful open is what sets it. It still needs a check that CloseWaveSoundRead is harmless if the file state is partial, and that a later DestroyWaveSoundRead does not close the same handle twice.

For the test, the Open helper needs two new options: a caller-supplied path, so the test knows which file to probe, and the ability to skip constructing the reader so it can be reopened in place. The existing read-all test will open one temp file, read it, reset, then reopen the same reader on a small second wave. After that it opens the first path with FileShare.None, which fails if a handle is still held. Destroy must still leave the first field at zero.